The game's drawable components are still written against the old XNA API: the LoadGraphicsContent(bool) override and the SpriteBlendMode overload of SpriteBatch.Begin. The game no longer builds on the current framework. The bomb component and the others like it should load and draw as before on the new API.

This bomb component overrides LoadGraphicsContent(bool loadAllContent). It loads the "content\\bombs" texture and creates its SpriteBatch only when loadAllContent is true. Draw calls m_spriteBatch.Begin(SpriteBlendMode.AlphaBlend). Neither the override nor that Begin overload exists in the newer framework, so the class fails to compile. I'll override LoadContent() instead. It takes no argument, so the loadAllContent guard goes away. I'll keep the inner brace block so the loading body stays as it is. For drawing, SpriteSortMode.Deferred with BlendState.AlphaBlend should be the nearest match for the old alpha-blended batch. Changing the layer depth or sort order would change behaviour, so I'll leave both alone.

The ufo, llamas, explosion and score components need the same two edits. The explosion file also still imports the Net and Storage namespaces, which probably need to go. The score screen builds its paths with backslashes, and Path.Combine would be more portable there. A check should confirm that the bomb still draws as a 40x70 sprite at m_pos_x and m_pos_y with transparency intact.